Some Part2 scene tests change process-wide settings: the prestige level in the save file, the localization language, and DOTween's time-scale independence. Those changes carry into later tests in the same process. That makes results depend on the order the tests run in. Each test should leave these settings as it found them.

Part2Scene derives from SceneTest and only adds scene-building helpers such as Off. The job 18 rewarded TV test sets "prestige_level" to 3 in SaveFactory.SaveFile so it can check the doubled payout. Other tests probably switch I2.Loc.LocalizationManager.CurrentLanguage or DG.Tweening.DOTween.defaultTimeScaleIndependent. These are all static or save-backed values, so they outlive a single test. The next test then starts with a prestige multiplier or language it never asked for.

Resetting the values inside each test body would need every test to remember it, and an assertion failure would skip the reset. I'd rather hook into xUnit's per-test disposal. I'll make Part2Scene implement IDisposable with a new Dispose. It puts prestige back to 1, the language back to "English" and the time-scale flag back to false, and only then calls base.Dispose, so scene teardown still runs afterwards. One thing to check: a call made through a reference typed as SceneTest would run the base Dispose and skip the resets. Re-declaring IDisposable on Part2Scene should make xUnit's disposal reach this method instead. A test should confirm that a test running after the prestige-3 one sees prestige level 1.